When the settings popup is opened, closed and then opened again from the main scene, pressing the back key no longer goes to the popup. The main scene handles it and shows its "OYUNU KAPAT" quit prompt over the settings. A reopened settings popup should keep the back key to itself, as it does the first time.

SettingsPanel marks the scene inactive only in Start, through SceneManager.Instance.IsSceneActive = false. cleanUpAfterExitAnim sets it active again. On a reopen, Show finds the panel not isActiveAndEnabled, reactivates the game object and starts the animation. Unity does not run Start again on the same object, so IsSceneActive stays true. The main scene then handles Escape while the popup is up. I will mark the scene inactive in that reactivation branch of Show, next to StartAnimation. This is the one path a reopen takes, and the first open still goes through Start. I will also update the comment in Start so it says Show marks the scene again on a reopen.

The test opens settings and waits for the animation. It closes through SettingsPanel.OnCloseClick, waits until Main.SettingsPopup is inactive, and asserts the scene is active again. It then reopens settings and asserts IsSceneActive is false. Last, it presses Escape and checks that the screen does not contain "OYUNU KAPAT".